When TrackerEXE finds a job that stopped abnormally mid-run, it marks the job stopped, but the abnormal stop is noted in the old backup summary record. The job list reads each job's state from the migration history. The abnormal stop should show there, in the last migration summary.

In this branch the tracker already calls WriteOrUpdateJobStatus to set the job to stopped. It then creates a CReadWriteBackupSummary and calls UpdateFolderStatusOfLastRun with the text "Abnormally Stop while Processing". The new job list control builds its state column from the last CMigrationSession in the job history, which it reads through CReadWriteJobHistory. It reads the job status only to detect Stopping. So a note written to the backup summary probably never reaches the grid. I'll use CReadWriteMigrationSummary and call updateLastMigrationSummary with the same project GUID, job GUID and message. The job status write stays as it is.

Before I switch, I need to check that updateLastMigrationSummary changes the most recent session and does not add a new one. I also need to know what it does when a job has no history yet, and that the file it writes is the one ReadJobHistory reads. A test should simulate an abnormal stop and then check that the job's last session status reads "Abnormally Stop while Processing".